Several studio scene tests repeat the same setup by hand. Each one spawns a servo, creates and activates a control scheme, begins adding a control, selects the part and fishes out the input selection modal. Each one also probes for a free loopback port before starting the API server. The copies drift apart and make each test long. These steps should live in one place that every scene test reuses, so the tests stay short and consistent.

Right now the REST API input test in AnimationFilesInputTests builds the scheme itself. It calls CreateNewControlScheme, SetActiveControlScheme and BeginAddControl, sets the selection, and casts the modal clone found through FindObjectOfType before calling OnRestAPI. It then opens a TcpListener on port 0, reads LocalEndpoint, stops the listener and assigns that port to apiPort. The audio, live control and API tests carry near copies of the same steps. I am moving them into the shared SceneTest base as protected helpers: Spawn, AddControl returning the modal with the scheme as an out parameter, StartWithServoClip replacing SmallProject's version, and a public FreePort. I am not adding a per-file helper or a separate utility class, because every one of these tests already derives from SceneTest.

In this file, calling the helpers means the System.Net and System.Net.Sockets usings can go. The local manager variable also goes, so Practice is called on ControlSchemeManager.Instance directly. The shared AddControl runs two frames after setting the selection, which the inline version here did not do. The test should still find the modal after that wait and still reach the REST API step, the hint button and a live server on the probed port.